The employee skills model and its search class do not expose the columns that the rest of the code expects. The search query builder already refers to SkillsFK_1 and SkillsFK_2, and DTO readers and searches probably read members like CreatedBy, EmployeeFK, SysRowVersion and the _1/_2 filter values. None of these are declared as properties, so the project does not build and callers cannot bind to them. I want every referenced column available as a public property that reads and writes the class's existing stored values.

Right now the row-search helper for employee skills builds its dbo.usp_tbEmployeeSkills_ROW_Search call from the session values and the id. The search class builds its filter string from SkillsFK_1 and SkillsFK_2, checking each against null before appending. The class seems to hold private fields such as _SkillsFK_1, _EmployeeFK and _SysRowVersion, but there is no public property over them. So the names the query builder and outside callers use resolve to nothing. The same gap appears in several sibling model classes: guarantor attachment types, pencom, medical records, billing services.

I can't use plain auto-properties. The other model files move away from those for exactly this reason: an auto-property gets its own hidden storage. Any code that reads or writes the underscored fields directly would then drift out of sync with what readers and the query builder see. So on the main class I add CreatedBy, CreatedOn, EmployeeFK, IsDeleted, SkillsFK, SysRef, SysRowVersion, UpdatedBy and UpdatedOn, each with a getter and setter over its matching field. On the search class I add EmployeeFK_1/_2, EntryID_1/_2 and SkillsFK_1/_2 the same way. EntryID on the main class stays a plain auto-property for now. I need to check whether a _EntryID field exists here before I wire it to one. Nullability must match the fields: int? for audit user ids and filters, non-null int for EmployeeFK and SkillsFK.

A test should set each search filter and confirm that the generated clause includes it, or leaves it out when the value is null. It should also check that a value set through a property is the same value held by its underlying field. A build of the whole models project is the first check, since the sibling classes change at the same time.